Tracked operations in the account operation tracker can race with cancelling all of them. When a cancel-all swaps in a fresh cancellation source while a new operation is starting, the new operation may link to a source that has just been disposed or already replaced. It then throws or can no longer be cancelled. Starting an operation and cancelling all operations need to be safe to run concurrently.

Today both tracking methods call CancellationTokenSource.CreateLinkedTokenSource(cancellationToken, cancellationTokenSource.Token) directly on the field, without any synchronization. The cancel path disposes cancellationTokenSource and assigns a new one, also unlocked. If another thread reads the field between the Dispose and the reassignment, reading .Token on a disposed source throws ObjectDisposedException. A thread can also read the old reference and link to a source that is already cancelled, so the new operation dies at once. Or it can see a stale reference after the swap. runningOperations is already used as a lock object elsewhere in this class, so I'll reuse that lock rather than add a second one.

I'll pull the linking into one small private helper that takes the lock. Both call sites then share it and can't drift apart. The dispose-and-replace in the cancel path goes under the same lock, so those two steps become one atomic action as seen by the helper. Keeping the lock scope to just the link creation avoids holding it while the operation runs. A test should start many tracked operations in parallel with repeated cancel-all calls. It should assert that no ObjectDisposedException surfaces, and that an operation started after a cancel still gets a live, cancellable token.